Prepacked content served from embedded resources can come back wrong. Each entry reports its directory-plus-name as a physical path, so the static-file middleware may send a same-named file from the working folder instead of the embedded resource. Embedded content should always be served from the embedded stream.

Today EntryWrapper.PhysicalPath returns _entry.Dir + _entry.Name. That value is also what the constructor uses as the key in _files. An embedded resource has no file on disk. Still, a non-null PhysicalPath looks like a real location to the static-file middleware. When it sends the response, it probably prefers that path over the stream. The path is relative, so it resolves against the working folder. Any file there with a matching name gets sent in place of the resource, and a missing one would probably make the send fail.

The fix is to make PhysicalPath return null, which is the usual convention for a file info that is not backed by disk. The _files dictionary still needs its key, so I build it directly from rle.Dir + rle.Name. Lookups by the existing key format then behave as before. I should check whether anything else reads PhysicalPath and expects a value. A test should request a prepacked resource while a file of the same name sits in the working folder, and it should get the embedded bytes back.